In MeshplanePrimData, the private fields behind the MeshplaneGeometry and Property properties have meaningless names, arq and arr. That makes the class hard to read and maintain, because nothing ties a field to the property it stores. The fields should get descriptive names that match their properties. The public surface, the DataMember properties, the change notifications, the constructor defaults and the serialized shape must all stay exactly as they are.

MeshplanePrimData stores its mesh-plane geometry in a field called arq and its attribute list in a field called arr. Each property's setter checks whether the field is null or not equal to the incoming value. If so, it raises OnBeforePropertyChanged with the property name, assigns the value, then raises OnAfterPropertyChanged. The constructor fills arr with an empty ObservableCollection of PropertyData and arq with a new MeshplaneData, raising OnAfterPropertyChanged after each. The names arq and arr are unclear, and a reader has to trace the accessors to learn which field belongs to which property.

I'll rename the fields meshplaneGeometry and property, the camel-case form of each property name. That is the convention a backing field should follow, and it makes the pairing obvious. I'm keeping explicit fields rather than switching to auto-properties, because the setters need the field for the equality check and the before/after notifications. Serialization is unaffected: the DataMember attributes sit on the public properties, not on the fields. Each renamed field must be replaced everywhere the class uses it: the getters, the setter's null check, Equals call and assignment, and the constructor. The notification strings "MeshplaneGeometry" and "Property" stay literal and unchanged. The order of initialization in the constructor also stays the same.

The fields are private, so outside callers can't be affected. Other partial parts of this class could still reference arq or arr, though, and I need to search for that before renaming. A test should check three things. A new instance exposes an empty Property collection and a non-null MeshplaneGeometry. Assigning a different value raises both notifications with the right name. Round-trip serialization yields identical data.